The Blu-ray folder-making step (the UHD variant here, and likewise the 1080p one) does not report the outcome of the actual build. It returns whatever clearing the completion callback yields, not the status from building the BD folder. A failed build can therefore look like success, or the reverse, to the caller. The step should return the build's real status code.

Right now the method registers the message, progress and complete callbacks on DvdHelper and awaits RunPhase02Async. It then clears all three and returns the value of SetMakeBdCompleteCallback(null). The existing comment already admits that RunPhase02Async's status is thrown away. That was harmless while the phase methods only threw. Now RunPhase01Async and RunPhase02Async return MakeBdFolderAsync's int status, with nonzero codes for meta or splitter failures. Callers such as the burn tests assert that the step returns 0, so that real status has to reach them.

I will keep the result in a local, still clear the three callbacks in the same order so the teardown behaves as before, and return the local. The 1080p sibling method that awaits RunPhase01Async gets the identical fix. Tests should check that a failing folder build surfaces a nonzero code and a successful one returns 0.